On device, a single swipe sometimes counts more than once per frame. One prop can splat several times, or one ball can react twice. Separately, the split power (active power 3) does not send a ball and its copy off in mirrored directions. Their forces come out with different strengths and odd angles, and on one path the vertical force is not turned at all. A ball that has already been flicked can also split again. Touches should be handled once a frame, and a split ball and its copy should leave with equal strength, turned equally either way.

OnGUI runs for several events each frame, such as the input event and the repaint. The device branch checks only that `Input.touchCount > 0` before it acts on the first touch. Touch state is polled rather than read from the event, so each OnGUI call that frame sees the same touch and repeats the hit tests, forces and splats. The fix is to act only when `Event.current.type == EventType.Repaint`, which fires once per frame. I could add a per-frame counter instead, but the Repaint check is one condition and needs no new state. The editor path uses mouse events and stays as it is.

The split code is meant to rotate one force by `ang1` and the other by `-ang1`, but the maths is off in two ways. `ry` is computed as `y*cos - x*sin`, which is not a rotation; it has to be `y*cos + x*sin`. The result is also added to the original with `+=`, so the vector becomes the original plus the turned one. That changes its length and leaves the direction somewhere in between. Plain assignment gives a true rotation that keeps the magnitude and leaves z alone. In the second occurrence, `force.y` is never assigned at all, so only x changed. I'm fixing both occurrences in this file the same way, along with the matching blocks in SphereGenerator, because they share the bug.

The second occurrence also splits whatever ball was hit. I'm adding `bm.GetState() == 0` so that only a ball still in its initial state splits. Without this check, a fresh copy, which probably starts in another state, could split again when the same swipe crosses it. The Repaint gating makes that less likely, but it doesn't rule it out across frames. I'll check what state a copy is created in and whether the first split site needs the same guard.

The `print` calls stay as they are. After the change they print the rotated components rather than the amounts that were added on, which is fine for debugging. The angle value itself is outside this task. SphereGenerator also needs to switch into split mode when `activePower` is 3, so that the split power times out there too.

A test should switch on power 3, swipe across a ball a step per frame until a copy appears, then find the original at the copy's position. It should assert that the two velocities have equal magnitude and equal z but are not equal overall. A second test should swipe a prop and check that the number of "hitting " log lines equals the number of props destroyed, so each prop splats once even though OnGUI runs more than once per frame.